The path-editing and link-reconnection commands do not work from the UI today. Adding or removing a vertex on a drawn path, and changing the starting or ending node of the selected links, show up as unavailable or do nothing. Users need these commands to reshape paths and reroute links without deleting and redrawing them. They should run and enable like the other editing commands.

The command table is built by appending CommandItem entries to the commands list. Each entry pairs a DorvetecCommand with an execute handler, a state handler and an optional value handler; the plot and named-view commands use this pattern. AddNewVertex, RemoveExistingVertex, ChangeToDifferentStartingNode and ChangeToDifferentEndingNode have no entries in this list, which is probably why they show no behaviour. The fix is to register them in the same block, just before the named-view group, under a short comment like the neighbouring groups have.

The handler choice follows the existing methods. The vertex pair goes to RunRecordAction with SetRecordEditState and to RunRecordStop with ApplyRecordEnabled. The two link-reconnection commands both use SetLinkRunState for state, with RunLinkReset for the start and RunLinkClear for the end. I am reusing existing handlers instead of writing new ones, but these names do not clearly say "vertex" or "reconnect". Before relying on them I still need to check what each one does and whether it tells the commands apart. None of these commands offers a value list, so each takes a null ExecutedHandler cast, as PlotTextScale does. A test should check that each of the four commands is registered once, is disabled when nothing suitable is selected, and calls the intended action when run.